The response and map-list parsing in GetStatus uses throwaway names like "blah" and "stuff" for the split array and loop variable. That makes the code harder to read and maintain. Give them descriptive names without changing parsing behaviour.

Two methods split strings and loop over the results. The first splits the server response on newline characters. It skips the first two entries as a header, skips any blank entries, and wraps the rest in Player objects whose Info holds the line. The second splits the map list on spaces and collects every non-blank token. Both call the array "blah" and the loop variable "stuff". Those names say nothing about the data and clash with the otherwise plain naming, so I'll rename them to "pieces" and "piece" in both places.

This is only a rename. The splitter characters, the count > 2 header check, the Trim() != "" filter and the ArrayList additions all stay exactly the same. Both variables are local, so nothing outside these methods depends on the names. Existing behaviour is what a test should pin down. Header lines are dropped, empty lines are ignored, and extra spaces between maps produce no empty entries.